The store's cloud sync still lacks two things. First, payment-gateway notices that PriveLio Cloud relays are never fetched, applied or answered, so gateway payments can stay unsettled on the till and the cloud never learns how the store handled each notice. Second, a "send everything again" resend that an operator starts should make progress on each sync round, count what the cloud accepted, already knew or rejected as a conflict, and end as done, stopped or failed. An unreachable cloud must never lose progress or block the rest of the sync.

Today the sync service can report status and exposes `ResendOf`, which turns the `Resend*` fields on `StoreSettings` into a progress DTO. Nothing in it actually pulls gateway events or pushes resend pages. The settings already hold a `GatewayEventCursor` and the resend bookkeeping, and `cloud` offers `GatewayEventsAsync`, `GatewayEventResultsAsync` and `ResendAsync`. What is missing is the per-round logic that uses them, so I am writing two private round steps for the sync loop to call.

For gateway notices, I skip the whole step while `RestoreFinishPending` is set. I fetch up to 100 events after the stored cursor and process them in `Sequence` order. Each one goes to `notices.ReceiveAsync`. If that throws a `DomainException`, I try `KeepUnappliedAsync` so the event is parked with its reason. If parking also fails, I stop at that event so the cursor stays before it and the event comes back next time. The cursor moves only past events that were either applied or parked.

I write the cursor in its own unit of work, reload tracked settings, and take `Math.Max` with the stored value, so an overlapping run cannot move it backwards. After that I gather all unreported verdicts, including ones left over from earlier rounds, post them, and mark them reported with `clock.UtcNow`. I mark them only after the post succeeds, so a failed post simply reports them again.

An unreachable or refusing cloud should not fail the sync. So I catch only those two exceptions and return a user-facing note: the refusal's message and code, or a reminder that notices are fetched at the next sync. Other exceptions still propagate.

For resend, I act only when `ResendOf` shows state "running" or "stopping" and a `ResendId` exists. I page acknowledged outbox events of this branch between `ResendNextSequence` and `ResendUntilSequence`, using `options.ResendBatchSize`. When a stop is requested I send an empty page flagged as stop. A page shorter than the batch is the final one. This means an exact multiple of the batch size costs one extra round with an empty final page, which I accept as harmless.

If the cloud is unreachable I return false without touching anything, so the same page goes again next round. A refusal ends the resend as "failed" and stores its message in `ResendNote`. When the write-back runs, the reloaded settings may carry a different `ResendId` because the resend was restarted or replaced. In that case I leave them alone. Otherwise, when the cloud answered, I add to the sent, accepted, known and conflict counters and advance the next sequence past the last event sent, and I set the finish time and outcome when the round was final, a stop, or refused. The method returns true only while more pages remain, so the caller can keep looping within one sync.

Tests should cover these cases:
- The cursor stops before an event that can be neither applied nor parked.
- The cursor never goes backwards.
- Verdicts are marked reported only after a successful post.
- Unreachable and refused cases return the two notes.
- For resend, counters and the next sequence advance on success.
- An unreachable cloud leaves state untouched.
- A refusal yields "failed", a stop yields "stopped", and a short page yields "done".
- A replaced `ResendId` is not overwritten.

I still need to wire both steps into the sync round and check where their return values surface.